Two bugs in the SQLite connector. First, after a transaction is disposed without being committed, the connection still acts as if a transaction is open, so the next BeginTransaction/commit sequence fails. Second, a parameterized reader never binds its parameters, so queries using @names return nothing useful. Both should work: a transaction should be usable after a rollback, and readers should honor parameters in every result set.

The scope returned for a transaction runs "rollback transaction" on dispose when m_inTransaction is set, but it never clears the flag. Any later transaction on the same connection therefore still sees a stale open transaction. I'll reset m_inTransaction to false before calling sqlite3_exec, so the flag is cleared even if VerifyOk throws. The reader has a similar gap. It stores m_parameterNamesAndValues, but neither the constructor's first MoveNext nor NextResult binds anything to the prepared statement. Binding has to happen for each statement as it becomes Current, because a multi-statement command may use @Id in every statement. SQLiteConnectorUtility.BindParameters is called the same way in both places, and only when the parameter array is non-null.

I also need to check that MoveNext succeeds before binding, since an empty command yields no statement. I'm making Close null-safe with m_statements?. so that calling Close and then Dispose, which probably calls Close again, doesn't throw. The test should roll back one insert, commit a second insert in a new transaction on the same connection, and then read a two-statement parameterized query. It asserts the title, and through NextResult a count of 1, which proves the rolled-back row is gone. It should end with an explicit Close inside the using block.